The customs declaration service interface still declares CreatedShippingOrderAndShipped and ReceivingDZeroOut, though nothing implements or calls them. These dead members make the interface promise operations that do not exist. They should drop out of the build so the contract reflects only real behaviour.

The interface in SCM.WMS7.Service.IService.CustomsDeclaration declares CreatedShippingOrderAndShipped(ShippingOrderEditDTO) and ReceivingDZeroOut(string). As far as I can tell, no class implements either and no caller uses them. Any implementing class would have to supply them, and a reader gets a false picture of the service. This is part of a wider sweep. Interface members and method bodies elsewhere are being excluded the same way, and ReCalcBillingChargeByRPId on another interface is being brought back into the build.

I will wrap each member, with its doc comment, in #if CANNOT_COMPILE and add a short reason. I will not delete them. That keeps the declarations and their notes readable and easy to restore if someone finds a real need, and it matches the convention used across the rest of the tree. CreatedReceiptAndReceiving sits between the two and stays active, so I will keep two separate blocks rather than one. The check is a clean build: no implementer or caller should break, and a search of the project should find no remaining reference to either name.